When the game client launches its own local server and the player then quits the client, the server process keeps running and holds its port. Quitting the client should end the server it started, so no orphaned process is left behind and the port is freed.

ServerLauncher has an OnApplicationQuit hook, but it is empty. It already has a KillProcess method, yet nothing calls it at quit. So the server process the client spawned outlives the client. The simplest fix is to call KillProcess from OnApplicationQuit. I am not adding a separate shutdown path, because that hook is exactly where Unity signals a quit. I still need to check that KillProcess copes with being called when no process was started or the process has already exited.

For the test, the existing flow that starts the client with its own server reaches the Game scene. From there I read NetworkManager.Instance.RemotePort, call Application.Quit, run the EngineLoop so the quit callbacks fire, and then reset it. The test then waits until nothing accepts TCP connections on that port. The TCP-connect check already exists inline in the server startup wait, so I am pulling it into a Listens(port) helper and using it both for that wait and for this shutdown assertion.